Our report templates still inherit from PRIVIVAN.Framework.Windows.Report.BandReport, but the framework now lives under the EBP namespace, so the reports no longer line up with it. Every report should point at the EBP framework and stop importing namespaces it never uses.

This report class, like the others, derives from PRIVIVAN.Framework.Windows.Report.BandReport. With the framework moved to EBP.Framework, that base type has to become EBP.Framework.Windows.Report.BandReport. Since the class is partial, any of its other parts that names a base has to name the same one, so every partial file that names it changes together. The related files also rename PRIVIVANDefaultWidth to EBPDefaultWidth and use EBP.Framework.Windows.Report.BandReportServices.Components.Text, which probably means the whole framework moved rather than only the base class.

While touching the header, I'll drop the using directives this file doesn't need: Stimulsoft.Base.Localization, Stimulsoft.Report.Dialogs, Blockly and Gauge. Leaving them in would keep a dependency on assemblies the report never calls, and some of them may not resolve when the report is compiled. The imports I keep, such as Print, Components and Dictionary, are ones the class still uses. Stimulsoft.Report.Dictionary.StiDataRow is fully qualified anyway. A test should compile every report against the EBP framework and render it without errors.